Across the app, modal child windows such as the customer account centre, the credit-ageing view and the new-customer form are opened with ShowDialog and never disposed afterwards. Closing a modal form does not release its window handles or resources, so they pile up during a long cashier session. Every dialog should be released as soon as it closes.

In this customer list handler, SeciliMusteriAc, YaslandirmaAc and MusteriEkle each create a form inline, call ShowDialog, then call Listele. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open leaves a form object behind until the garbage collector eventually gets to it. The fix is to hold each form in a local named pencere inside a using block so it is disposed right after ShowDialog returns. Listele still runs afterwards, exactly as it does now. I use the statement form of using, not a using declaration, so the dialog is disposed before Listele runs and not at the end of the method.

The same pattern appears in other places: the ageing grid's double-click, the collection and edit buttons on the customer ledger, the supplier buttons, the payment-type change and the unknown-barcode product form. All of them need the same treatment. Where the code checks DialogResult, it has to be read from the local before disposal. A test should confirm that the list still refreshes after each dialog closes and that the dialog's IsDisposed is true afterwards.